The first parameter of UpdatePoint is called `text`, which hides what it holds: the name that gets passed on to ConnectForm. Since page script calls this method, the signature should read clearly and say that a name is expected, with behaviour left exactly as it is.

UpdatePoint takes a string called `text` and an `id`. It can be called from page script on a non-UI thread. If InvokeRequired is true, it re-posts itself with BeginInvoke, passing both arguments through an Action<string, string>, and returns. Otherwise it carries on, and at some point it builds a ConnectForm from that first string and shows it modally. The value is really a name, so `text` makes callers and readers guess. I'll rename the parameter to `name` and change the places that use it: the BeginInvoke re-post and the ConnectForm constructor call.

This is a rename only. Argument order and types stay the same, so callers that pass values by position are unaffected. Anything calling it with a named argument would need a look, but the page script probably passes by position. I'm not adding a new overload or wrapper, because that would just mean two entry points. No test should change; the existing behaviour of marshalling to the UI thread and showing the dialog is what to confirm still holds.